The test helper that pumps UI events uses one method for two jobs: waiting until a condition holds, and simply idling for a fixed time. Callers idle by passing a condition that never holds, and whether a timeout fails the test depends on whether the limit is at least a second. This is confusing and easy to misuse. Waiting for a condition should always fail loudly on timeout, and plain idling should be its own clearly named operation.

Right now Pump takes a condition and an optional millisecond limit that defaults to 10000. When time runs out, it calls Assert.Fail only if the limit is at least 1000; otherwise it returns quietly. The form setup calls Pump(() => false, 200) to idle, which works because 200 is under the threshold. Settle calls Pump(() => false, 1000), so by that same rule it should hit Assert.Fail once the second is up. Whether that happens in practice, or why Settle has not been failing, I still need to check. Either way, the meaning of a call depends on a hidden threshold, and that is the problem.

I'll split the two jobs. Pump keeps only the condition, uses a fixed ten-second limit, and always fails with the collected Messages on timeout. A new Wait(milliseconds) does DoEvents plus a 10 ms sleep in a do-while loop, so it pumps at least once even for tiny durations. Pump's loop then calls Wait(10) for each iteration. The setup call moves to Wait(200) and Settle to Wait(1000). Other callers that pass a custom limit to Pump would stop compiling, so I need to check the project for any and move each one to Wait or to the plain condition form. A test should confirm that Settle returns without failing and that a condition which is never met fails after ten seconds.